When the roof drawing is printed with dimensioning (outside, inside, outer dimensions, chain dimensions), the dimension arrows are missing. Nothing is drawn to the left of the roof or next to the module field, and no margin is reserved for dimensioning. Printed pages should show the side and bottom dimension arrows of the drawing, the same arrows the drawing itself uses when it prints them.

Right now the drawing class keeps three separate lists of points: MasspfeileSeite, MasspfeileUnten and MasspfeileSchraeg. getMasspfeileSeite, getMasspfeileUnten and getMasspfeileSchraeg only turn those lists into arrays. I can't find anything that fills them, so they are probably always empty. The printing code that calls them then sees no arrows and reserves no margin for dimensioning. The drawing already has real arrow paths in PfadeVertikal, PfadeSeite and PfadeHorizontal, and those are what druckeMasspfeile draws. Keeping point lists next to those paths would mean two sources of truth. So I'll delete the properties and have the getters return GraphicsPath arrays. The side getter returns vertical plus side paths, the bottom getter returns the horizontal paths, and the slanted getter returns an empty array because the drawing holds no slanted arrows. Every caller that expected PointF() must be changed to take paths, and I still need to check each one.

Separately, drucke_Dachzeichnung_Items_Spezial only collected edges and never dimensioned them. It now calls a new drucke_Dachzeichnung_Bemassung when p_Bemassung is set. That method draws absolute or chained vertical measurements, either outside (left of the roof) or inside (at the right edge of the parts). A print test should render the outside and outer-dimensions pages at 150 dpi and check that dark pixels appear where the 1,00 module-field arrow and the field-height arrow should be.